The data import/export module does not build, and parts of it would fail even if it did. Callers expect settings fields for the service's key pair and addresses, a way to load them, report and document viewers, a form runner that returns its result and the record's data, and a loader for a record's report data. None of these exist. The HTTP send reads properties that the web request object does not have. The shared UTF-8 encoding is never assigned a value. The module needs to compile and work so that exports, imports and signature requests can run.

Today `eboks_encoding_utf8` is declared with no initializer, so it stays Nothing until something assigns it. Any XML writer that uses it would fail. The HTTP send writes `request.requestStream` and `request.response`. `HttpWebRequest` has neither of those; it has the `GetRequestStream()` and `GetResponse()` methods. The comment just above already says ContentLength must be set before GetRequestStream is called. So the fix there is to call the two methods, keep the order, and leave the rest of the send and read as it is. Other parts of the project also reach into this module for members that are missing: the service's key pair, base, upload and download addresses, the last message and XML, a `LoadConfiguration`, HTML and document viewers, and an options-returning variant of `RunFormAsync`.

For the encoding, I initialize the field to `UTF8Encoding(False)`, which is UTF-8 with no byte order mark. The XML writers probably ask for it under several names (`Utf8NoBomEncoding`, `ExportEncoding`, `XmlEncoding` and others). I could add a separate field for each name, but those could drift apart. Instead each name is a read-only property that returns the same field, so there is one encoding and every writer gets the same one.

`LoadConfiguration` loads the provider and status JSON from `FormLauncher.DocumentType` and `PostingGroup` only when they are non-empty. It returns early if `DataAccess.SettingsKey` is Nothing, which leaves every setting as String.Empty. Each value is read under a key equal to its field name, with an empty default. A missing value therefore gives an empty string, not an exception. The viewers put a `WebBrowser` in an `XtraForm`, load HTML through `AppHelper.LoadHtmlIntoBrowser` or navigate to a file path, and show the form modally or not, as the caller asks.

`RunFormWithOptionsAsync` calls `RunFormAsync` with 0 as the second id. If the caller passes no request memo, it uses a throwaway `MemoEdit`, so the XML that was written can still be captured into `LastResult.FolderPath`. On failure it copies the status text into `FileName`. When `keepData` is set, it loads the record's data with messages off. The `keepOpen` and `retries` parameters are accepted so the callers' argument lists match, but nothing here uses `keepOpen` or `retries`. I should flag that rather than pretend they have an effect.

`LoadReportDataSet` picks SQL Server or the OleDb file according to `DataAccess.IsDirty`. It fills the header table and the company settings table, returns Nothing when the header has no row, and fills null columns with defaults. One edge case: if the settings table comes back empty, `Rows(0)` throws. The catch turns that into Nothing plus an optional message box, which is acceptable, but it means callers must check for Nothing. The query text and table names come from `CallerVerifier.GetString2`, and I leave them as they are.

The sibling modules need matching members: the payment gateway fields and helpers, `DecompressFileGzip`, and the `FlagHolder` and entry-line accessors. Otherwise the build still breaks. A test should check that the encoding's preamble is empty and that every alias returns the same instance. It should also check that `LoadConfiguration` with no settings key leaves the fields empty, that `LoadReportDataSet` returns Nothing for an unknown record, and that the send path against a local test listener writes the body and reads the reply without the old property access.